The connected-ports list from the DALI comm layer does not contain the serial-port interfaces it is meant to include. Port lookup misses them too. The second branch it reads sits at index 14 of the settings tree, which does not hold the first serial-port interface. GetConnectedPorts should return the USB interface ports followed by the serial ports, and FindSelectedPort should accept any of them.

GetConnectedPorts walks two fixed branches under Settings.Groups[0].Values[0]. One is Items[0], the USB interface, whose port children it adds. The other is Items[14], from whose Items[0].Items it adds every interface that has no child items. FindSelectedPort compares selectedPort by name against the direct children of those same two branches. Index 14 does not match where the first serial-port interface actually is, which is item 1, so the second half of both methods reads the wrong node. The serial ports then never show up, and selecting one fails.

The fix I'm making is narrow: point both methods at Items[1] and update the comment to say what items 0 and 1 are. Searching the tree by interface name would be sturdier, but it is a wider change. The comment already warns that layout changes break these indices, so I keep the index approach and just make it correct. GetPortOfFirstConnectedInterface probably relies on GetConnectedPorts, so it should pick up the fix without its own change, but I need to check that. A test should create a handler through DaliCommunicationFactory and pin down three things: GetConnectedPorts names equal the USB ports followed by SerialPort.GetPortNames(), the first connected port matches the first expected name, and FindSelectedPort is true for each expected port and false for an unknown name. The console program can also print these values for a manual check.